The card and rune selection lists no longer agree on the display-form values. SelectConstract still picks between SelectList.CardRuneForm.eEquiped and eUnEquiped, while SelectBase and the rest of the selection UI use the shared form names. The constract screen should choose its list form from the same set as SelectBase, so that both screens show the same grouping and the project builds consistently.

SelectConstract chooses a SelectList.CardRuneForm in two places before calling m_SelectList.RefreshConstractList. In the card path, when m_bShowEquipCard is set and m_InterfaceType is eCard, it asks for eEquiped and otherwise eUnEquiped. The rune path uses the same pattern with m_bShowEquipRune and eRune. SelectBase makes the same choices and is moving from eCardEquip/eCardAll to eFormGroup/eFormAll. So the enum is probably being unified on those two names, and the old constract-only names will stop resolving. The smallest correct fix is to map "show equipped grouping" to eFormGroup and everything else to eFormAll. I keep the conditions, the bDescending logic and the refresh call as they are.

I rename rather than add aliases to the enum, because two spellings of the same meaning are how the screens drifted apart. I still need to check that SelectList treats eFormGroup the way it used to treat eEquiped. I also need to check that nothing else uses eEquiped, eUnEquiped, eCardEquip or eCardAll. A test should open the constract screen for cards and for runes, with the equip toggle on and then off, and confirm that the grouped list and the full list show the same items as before.